The financial forms no longer build against the current service and UI libraries. The calls that fetch a title's digital signature, fetch a payment method, and download attached documents no longer match the signatures those libraries expose. The signature form's name no longer resolves to a single class. Until this is fixed, nobody can open a receivable or payable title, view a driver's signature, or save its attachments. The code should compile again and behave as before: the same service calls, the same signature dialog, and the same attachment download and export.

Today this form declares its service locals as the concrete CoFinanceiroService in two places. One is the signature lookup, which calls BuscaAssinaturaDigitalPorTitulo with out parameters for the Binary image and the driver's name. The other is the credit/debit card branch, which calls ObtemFormaRecebimento. Both locals are filled from CoFinanceiroService.Create. The attachment loops call Sessao.DicionarioService.DownloadDocumento and pass errorMsg by ref. The signature dialog is created by its short name, FormAssinaturaDigital.

The compile failures probably come from the service layer. Create seems to hand back the IFinanceiroService contract now, not the concrete class, so assigning it to a CoFinanceiroService local no longer works. I type both locals as IFinanceiroService. I could add a cast back to the concrete type, but that would tie the form to an implementation for no gain, since every member I call here belongs to the service contract. For DownloadDocumento, the error message now seems to be an out parameter, so both call sites pass out errorMsg. With out, whatever errorMsg held before the call no longer matters; each download writes it fresh. In the loops this means each iteration sees only the current document's message. I should check that nothing after the loops relied on an earlier value surviving.

The bare name FormAssinaturaDigital is probably ambiguous or unresolved now that other references in this namespace have changed. I could add a using for EvnoLia.AdaptiveERP.Automacao, but that may bring in other names that clash with Financeiro types. Fully qualifying that one construction as EvnoLia.AdaptiveERP.Automacao.FormAssinaturaDigital is the narrowest fix. The recebeImagem check and the "no signature" message around it stay exactly as they are.

Other files in the module need matching cleanup. Several files carry using directives for namespaces they no longer use, and I remove those. In one designer part, a LayoutControlItem cast on emptySpaceItem11 only to set AllowHotTrack is redundant, and I drop it. I still need to check any other call sites of Create or DownloadDocumento across the solution for the same mismatch.

Beyond a clean build, the tests should show that the form still behaves end to end. For receivables, a title started from the receivable navigator through the "aplicação de recurso" choice should come up with natureza_titulo 208 and pagar_receber 2. It should save after a number and principal value are typed in. For that to be a real check, the typing helper has to fire the editor's Validated handlers as well as writing the bindings, because some fields' logic probably lives there. If there is harness support, I would also cover the signature display and the attachment export.